When a scene reloads, the new TutorialManager can wake before the old one is destroyed. Destroying the old one then clears the shared instance, so TutorialManager.Instance becomes null even though a live manager exists. The newer instance should stay registered through that teardown.

The singleton base in the utils code has an OnDestroy that always sets s_instance to null and sets s_isDestroyed to true. It does this without checking whether the object being destroyed is the one stored. When a reloaded scene's manager wakes first, it is probably the one stored as s_instance. The old manager's OnDestroy then wipes that slot and marks the singleton as destroyed. I'll make OnDestroy return early when s_instance is not this, so only the current instance clears the state. An alternative is to reassign in Awake or to search for a survivor, but the early-return guard is the smallest fix and keeps the existing semantics.

The test should reproduce the ordering. It destroys the scene's manager and asserts Instance is null. Then it creates a first manager ("made") and a second one ("reloaded"), destroys the first, and asserts Instance is the same object as reloaded. After that it enters the game and checks that the tutorial screen still shows. This pins down that destroying a stale instance leaves the newer one in place and working.